In the button click handling for sales data interfaces and saved matches, several locals have meaningless names. One is a misspelled placeholder, and others are names like "ugh" and "ggggggg". Anyone reading the handler for adding a measure, or the code that finds and edits a saved match, has to work out what each variable holds. I want these locals renamed to say what they contain, with no change in behaviour, so the handlers can be read and maintained. The same cleanup is happening elsewhere in the project.

In the "Add" branch of the click handler, the button's DataContext is cast to SalesDataInterfaceObj and stored in a local called csometyhing. The handler adds a Measures tuple to its savedMatches and then calls CallPropertyChanged("SavedMatches"). Further down, once the code confirms that tryFind.SavedMatches holds an entry whose String1, String2 and String3 equal those of sss, it assigns the list to ugh, takes the first matching entry into ggggggg, and gets that entry's index. None of these names says what the variable holds, and that is the whole problem.

I'll use salesDataInterface for the cast DataContext, matchList for the SavedMatches list, and savedMatch for the entry found. This is only a rename. I am not touching the logic, so the First call, the IndexOf lookup and the index > -1 guard stay exactly as they are. The comment already says the first of several identical matches is the one edited, and that still holds. I considered using var in place of the explicit types. I'm keeping the explicit types to match the style around this code. Each rename is local to its block, so nothing else in the file should need to change.

The risk is small. I should check that the new names do not shadow or clash with any other locals or lambda parameters in the same scopes, including sss, tryFind, loc and index. The compiler will catch any clash. No new test is needed. A quick manual check that adding a measure and editing a saved match still update the UI is enough.